Code that makes, lists or removes a recording's media folder goes through a media path's BasePath, but today BasePath is only the document's parent folder, not the folder named after the document where the media files live. Creating BasePath and then copying into FullFileName misses the document-named subfolder. BasePath should mean the media folder itself, so these callers act on the right folder.

Today MediaPath keeps a public field BasePath for the folder that holds the document, plus DocumentName, and a FolderPath property that combines the two into the media folder. FullFileName is built on FolderPath. Callers that want to make or clean up the media folder reach for BasePath, which reads as the folder of the media files. They end up acting on the parent instead. A caller that checks or creates temporary.BasePath and then copies to FullFileName probably fails, because the subfolder named after the document is never made. I could change every caller to use FolderPath. But the name BasePath keeps inviting the same mistake, so I would rather make the name match how callers use it. I'll rename the field to RootPath, along with the constructor parameter and IsEmpty, and turn the combined property into BasePath. FullFileName will build on it. The null handling with ?? "" stays as it is.

The risk is silent reinterpretation. Any code that reads the old BasePath field expecting the parent folder will now get the media folder and still compile. Writes to it will fail to compile, which helps. So I need to audit every read of BasePath and every use of FolderPath. I also need to check whether MediaPath is serialized by field name, since stored paths could stop loading. Positional constructor calls are unaffected. A test should create a temporary media path's BasePath, then copy a file to FullFileName. It should assert that the copy lands inside the document-named folder.